The dispatcher runs a queued task immediately whenever it already holds Revit's application, even when the caller is a worker thread. Revit's API must only be used from its own thread. Calls made from other threads should be deferred to the external event, not run in place.

Today TaskExecutionHandler.Execute stores the UIApplication it receives and drains pendingActions. RevitDispatcher.Invoke calls TryGetApplication and, if that succeeds, runs the task right away. So after the first external event has run, any thread can reach Revit's API through Invoke. To tell Revit's thread apart from other threads, I will have Execute also record Thread.CurrentThread in a public revitThread field, next to uiApplication. Invoke can then compare the caller's thread against that field and return false on a mismatch, which sends the work back through the queue. I prefer this to sniffing for a synchronization context, because the thread that actually runs the handler is the authoritative one. Before the first Execute, revitThread is null, and that check already fails.

The test should call BeginInvoke from a worker thread and assert three things: it returns false, nothing runs at that point, and after ExternalEvent.RunPending the task runs exactly once on the test's own thread. The test also needs to confirm that same-thread calls still run inline. I will update the doc comments on Execute and Invoke to match.